In the military units detail statistics, alliance research bonuses never appear. The per-unit totals leave out whatever the player's alliance research adds, so the breakdown understates the player's real unit stats. Alliance research should show as its own row and count toward each total.

Right now CreateActionByUnitStatistics takes an allianceResearchType parameter but never reads it. Its summary even admits that alliance research does not reach the per-unit totals. The method folds in research, hero skills, character and city skin boost, each guarded by a None check, so the alliance value is dropped silently. The root problem is that there is nowhere to read the value from. The user data has no store of alliance research bonuses, and the statistics helper has no row builder for them.

I'll give the user data a dictionary keyed by AllianceResearchType. I'll add a helper method that looks the type up there, falls back to 0 when the key is missing, and adds a row captioned with the common Alliance label, the same way ResearchValue feeds AddRow. In the statistics method I'll call it behind its own None guard, placed right after the research step, to match the other sources. The parameter is already wired through, so callers should not need changes.

The dictionary still has to be filled from server data somewhere. That code probably lives elsewhere and needs a look. I'll also update the summary comment, because its note about alliance research being ignored will no longer be true.

A test should check three things. A known alliance bonus should add a row and raise the total. A type with no stored entry should show a zero row. None should skip the row entirely.